The reassignment list page tallies requests by state using bare numbers -1, 0 and 1, and the create page writes -1 as the initial state. These magic numbers are hard to read and can drift out of sync. Both pages should use the shared reassignment state definitions, and the list page's class summary comment should name the right class.

Right now the list page loops over the grouped rows, casts rd_state to int and switches on the literals -1, 0 and 1. Each case fills litState_1, litState0 or litState1 with the row's stateNumber. Separately, the create page sets rd_state to -1 on every new request. Nothing ties these literals together, so anyone reading them has to guess what each number means. The model already has a ReassignedState enum with WEI_CHA_KAN, WEI_TONG_GUO and TONG_GUO. I'm assuming they map to -1, 0 and 1 in that order, but I still need to check their backing values before I switch over.

I'll write the case labels as int casts of the enum members. That keeps the int switch and the column type as they are. I'll make the same change in the create page's assignment. The global::Repair_Model prefix avoids name clashes with the page's namespace. I'll also correct the stale summary comment, which names a sysadmin class instead of Leader_SOLLAZO_Reassigned_ReassignedList. A test should confirm that each enum value still lands in the same literal and that new requests still start as WEI_CHA_KAN.